The pathfinder's local variable names make two methods hard to follow. In GetClosestNode the grid coordinates are called `yinx` and `yiny`, and the path-to-positions helper holds the node indices in `pathxys`. None of these names say what the value is. Please rename them so the code reads clearly. Behaviour must stay exactly the same, because other code depends on these methods.

GetClosestNode subtracts gridStartPos from the position. It divides each axis by nodeSize and rounds with Math.Round. It clamps x to nodeGraphWidth - 1 and y to nodeGraphHeight - 1, then hands x and y to GetNodeIndex in that order. The locals are named `yinx` and `yiny`, and the meaning of these names is unclear. A reader has to trace the arithmetic to learn which one is the column. In the later helper, `pathxys` sounds like coordinate pairs, but it is the int array of node indices that GeneratePath returns. Each element is used straight away as an index into nodeGraph to read realPosition. So the names are misleading. The logic is fine.

I'll use `gridX`/`gridY` and `pathNodes`, since those describe what the values are. The risk is swapping an axis during the rename. x must still be clamped against width and y against height, and the argument order to GetNodeIndex must stay x then y. The rounding and the empty-list result when no route exists stay as they are. These are locals, so no callers or other files need touching. A test with points near the grid edges and points outside the grid would confirm that GetClosestNode returns the same indices as before. A short path query would confirm the same realPosition sequence comes back.